In the Shelem UI, some code looks up a player by indexing the `players` list with a chair id, such as the actor, the king or the trick winner. The list is not ordered by chair, so the wrong seat can be picked. The hokm joker panel can then show up for the wrong player, and captured cards can fly to the wrong seat. Each lookup should find the player whose id matches.

In `ShelemUITable`, two places use `players[...]` with a value that is really a chair id. The click handler checks `players[actorId].isKing` before it opens the hokm panel for a joker. The trick-end code starts `CollectingCardsFromTable` on `players[match.winnerPlayerId.Value]`. The comment there even says the winner id must "index a seat", which only holds if list position equals chair id. The UI list is probably arranged around the local owner, so position and chair differ for most clients. The fix is to look the player up with `players.Find(p => p.id == ...)`. I could instead reorder the list or build a map from chair to seat, but other code depends on the list's seat order, and this list is small.

The same mistake exists in the bid manager and in `ShelemUIManager`, where the king's extra cards are handled and the winner of the extra matches sorts by hokm. Those need the same fix so every id lookup is consistent. `Find` returns null when no id matches, so a bad id now fails with a null reference instead of silently picking the wrong seat. The logic tests cover trick winners and turn order. On the UI side, a check should confirm that, for an owner not in chair 0, the winner's seat collects the cards.